Several tests hand-copy the long login-and-create-builder-server script, and the copies have drifted: some skip the "click Next" step and the server's AP message that the shared builder setup uses. Each test should start from the same builder-server state.

Today OnABuilderServerTheMusicIsTheBuildersSong spins up a fresh HostRun and replays its own script: log in as guest, click BuildMap, CreateServer, then Create. BuilderTests already has a private helper, Building, which runs the fuller sequence. It clicks Next before Create, feeds the "msg 0 AP …" reply from the server and ends with "sent". The inline copy leaves all three out. Two tests in BuilderRulesTests carry near-identical copies, also without "click Next". So the music test probably checks a setup state the real flow never reaches, and every duplicate has to be fixed by hand whenever the wizard changes.

I'll make Building internal rather than copying it or moving it to a new shared class, since it already describes "a builder server that you created". Then these three tests call it and run only their own extra steps: opening the Audio menu, seeding the MapsB rows, or sending the BZ message. One thing needs a look: Building ends with "sent", and I don't know exactly what it checks or consumes, so I need to confirm that the follow-up steps still behave. The assertions stay as they are. The builder's song must still match MapManager.GetMapProfileEdit("18").songName, and the map list must still hold only id 100.